Recording an AM summary measurement with the Callisto analog modulation analyzer produces a dataset with no signal to draw, and asking its spectrum whether Y labels need converting fails instead of answering. A summary measurement should load cleanly: its spectrum should report no trace and say that no label conversion is required. That way viewers can open such files without crashing.

In the spectrum wrapper, YLabelConvertionRequired compares YUnit against UnknownUnit and then against the unit of the first y series, which it reads by calling _spectrum.YSeriesUnit(0). A summary measurement (mode 0 in ManagedAmaMeasurementMode) carries no signal, so _spectrum is probably null there. Whenever YUnit is set, that call dereferences null. The fix is to add a null check on _spectrum as the first conjunct, so the getter returns false when there is nothing to convert. I also want the doc comment to state this condition. I prefer this to making callers check Trace first, because every caller would have to remember to do it. The getter should answer for itself.

In the Callisto tests I extend the existing AM time-domain test. I add an AmSummary constant, then record a Measure call through NativeCore.AmaRecorder on an empty AmaAnalyzer with AmSummary. I load it with FileTypeHelper.GetDatasetFromMemory and assert that the spectrum's Trace is null and that YLabelConvertionRequired is false. That pins down both the absent trace and the non-throwing getter.